MessageGoldButtonAction is the only one of the result-message button actions that sits in a doubled namespace, RunawayDuffy.RunawayDuffy, so the host code has to refer to it with a qualified name. It should live in the same namespace as the others and be referenced the same plain way.

In the RunawayDuffy.Host namespace, the list of result messages builds each entry with Message(message, key, typeof(...), titleKey). Every entry uses a bare type name except GoldDuffy, which uses RunawayDuffy.MessageGoldButtonAction. That qualified form resolves against the outer RunawayDuffy namespace, where it finds the nested RunawayDuffy.RunawayDuffy namespace. The cause is the class file's namespace declaration, RunawayDuffy.RunawayDuffy, which looks like a mistake that doubles the root name.

I'll change that declaration to plain RunawayDuffy. Then the GoldDuffy entry can use the bare typeof(MessageGoldButtonAction), which resolves from RunawayDuffy.Host through its enclosing namespace, just like its neighbours. I prefer this to keeping the qualification because, after the move, RunawayDuffy.MessageGoldButtonAction would probably resolve only by luck of lookup order, and the odd nesting would remain. Scenes and prefabs find a Unity component's script by the script file's GUID rather than its namespace, but I'll still check that the GoldDuffy button binds. I also need to search for other references to the old nested namespace. The check that matters is that the project compiles and that the GoldDuffy result shows its button with the RESULT_GoldDuffyTitle title.